Generating reconsideration notices (the cédula notifications for the late-filing, correction, founded, improcedent, dismissed and unfounded outcomes) and checking the RECONS_CCM_REGISTRAR permission only work when the logged-in user is an Operador. Any other kind of user gets an InvalidCastException, and the screen fails partway through its work. Users who are allowed to work on reconsiderations should be able to issue these notices and pass the permission check whatever kind of account they log in with. The operator id sent to the remote service should be the current user's own id.

Right now every place that needs the current user's operator id casts first: `((Torbeto.Sim.Entidad.Operador)Globales.UsuarioActual).IdOperador`. In this form that happens once when filling `varDocumentoRecurso.IdOperador`. It happens again in each `NotificacionCedulaReconsideracion` branch, one per state: CDN_PLAZ_RECONS, CDN_SUBS_RECONS, the "FUNDADO" branch, CDN_IPRC_RECONS, CDN_DEST_RECONS and CDN_INFD_RECONS. A comment above the first cast says it outright: the code assumes the user is an Operador, and any other user type throws InvalidCastException. The sibling screens have the same pattern in their `NotificacionCedulaReconsideracion`/`NotificacionCedulaReconsideracionBase` calls and in the `Funciones.VerificaPermisoUsuario(..., "RECONS_CCM_REGISTRAR", ...)` check.

The cause is that the operator id can only be reached through the concrete `Operador` type, not through whatever type `UsuarioActual` is declared as. For any other kind of logged-in user the cast fails before the service call is made. The failure also comes mid-flow: `varDocumentoRecurso` is half filled, or the notice is never generated, even though the earlier steps in the handler have already run.

I want the operator id on the user abstraction itself, so that `Globales.UsuarioActual.IdOperador` can be read without a cast. Each call site then passes it straight through. The code suggests two other fixes, and I am rejecting both. One is to swap the hard cast for an `as Operador` with a null check and show a message. That would stop the crash but still lock non-Operador users out of work they are allowed to do, and it would scatter the same guard across a dozen call sites in several forms. The other is to look the id up some other way in each form, which duplicates logic. Exposing the property once keeps each call site a one-token edit and removes the now-wrong comment. Making the property available on the declared type of `UsuarioActual` is probably a change in another file, and it still needs a look: what does each non-Operador user type return there?

That return value is the main edge case. An Operador must keep giving exactly the value it gives today, so nothing changes for current users. For other user types the id has to be meaningful to the remote service and to `VerificaPermisoUsuario`. If it is null or empty, the crash would only turn into a quiet wrong result: a notice tied to no operator, or a permission check that denies access for the wrong reason. I also need to confirm the property's type still matches the parameter type the service methods and `varDocumentoRecurso.IdOperador` expect.

Beyond this form, every other cast of `UsuarioActual` to `Operador` that reads `IdOperador` should get the same treatment. That covers the notification helpers (`mtd_notificar_subsanar` and its siblings), the reception screens that call `NotificacionCedulaReconsideracionBase`, and the permission check. If any are left, the bug just moves somewhere else. A project-wide search for the cast will show whether anything remains beyond the reconsideration screens.

For tests, I would log in as an Operador and check that each state branch passes the same operator id to `NotificacionCedulaReconsideracion` as before. The document's `IdOperador` should match too. Then I would repeat the run with a non-Operador user who has the reconsideration permission. It should complete each branch without an exception, pass that user's own id, and get the expected result from `VerificaPermisoUsuario` for RECONS_CCM_REGISTRAR.